The migration context type and its profile-registry helper are moving from the old ZaldeLix names to the ZwCad names used across the rest of WelroVex. This file still refers to the old names, so the project no longer builds. It needs to follow the rename, with the timestamp-update behaviour left exactly as it is.

UpdateTimeStamp gets the context from WelroVexApp.GetMigApp().MigrateContext and holds it as a ZaldeLixMigrateContext. It then opens the profile key through ctx.ZaldeLixProductProfileRegistryEntry, deserializes it and rewrites it through a temporary XML file. The app class now exposes MigrateContext as the renamed ZwCadMigrateContext, and the registry-entry helper is renamed to match. So the local variable and the call both have to change. I could keep an alias or a thin wrapper with the old name, but then only part of the rename would be done. The tests already build contexts with the new names, so I follow the rename instead.

SystemRegistry probably lives in ZwWinBase, since the new tests qualify it that way, so this file needs that using. The version and language arguments, the registry path logic and the temp-file handling stay the same. A test should check that UpdateTimeStamp, given a freshly installed context, still writes into the current product's profile key.